The cached reset delegate in LevelSetupVR is stored in a static field called `pj`. The name says nothing about what the field holds, which makes the level-loading code hard to follow. The field should have a descriptive name and behave exactly as it does now.

Right now the loading path cancels everything queued on DelayedInvokeMarshal and then enqueues a lambda. That lambda resets GlobalVRShaderValueControl's GlobalVRLoadingProgress and LoadingProgressUpdatedExternally to zero. It is built lazily with a null-coalescing assignment into the static field `pj` and reused on later loads. The comment points out that it captures no locals, so one instance can serve every call. The only problem is that `pj` is opaque. It is unclear what the name means, and the comment has to repeat it. I'll rename the field to resetLoadingAction and update the comment to match.

I'm keeping the caching pattern as it is and not inlining a fresh lambda. Caching avoids a new allocation on each load, and the rename should carry no risk of changing behaviour. The field is private static, so references to it should all be inside this class, but I still need to check for other uses, such as reflection or string lookups. Nothing observable should change. Any test only needs to confirm that repeated loads still enqueue the reset and that both shader progress values end at zero.